When a UV surface is turned into polylines along its rows and columns, the per-polyline channel values are wrong. Where a required channel changes value partway along a row or column, the piece that ends there is tagged with the next segment's value rather than its own, and the break lands one node too far. Also, slow channel fillers appear to see a stale grid position while the node grid is filled. Each polyline should carry the values of the segments it covers, and adjacent pieces should still share an endpoint. Every row and column should still be closed by its last segment.

Two separate things are off here. In the grid fill loop, the slow channel fillers call AddValue for every node, but state.I and state.J are never updated inside that loop. Only the UV coordinates advance. If a filler reads the integer position from state, which is probably what the slow path exists for, it sees whatever was left there before. I will set state.J at the top of each row and state.I for each column. On a grouped first or last row, which collapses to one shared index and adds only one value per slow filler, I will set state.I to 0 so the single value is tied to a defined column.

The bigger problem is in the row and column polyline builders. Each step works out someRequiredDiffer by comparing the current segment's required channel values with the latest ones. It then appends node I (or J) to indexes. If the flag is false, it emits the polyline with currentRequiredChannelValues and restarts from that same node. So when a value changes at segment I, the emitted piece already includes node I, which is the far end of the segment whose values differ. It is also labelled with the new segment's values instead of the segments it spans. On top of that, the last-segment case forces someRequiredDiffer to false, which mixes "close because this is the end" with "split because the value changed". The end case then runs through the same wrong-labelled path and leaves a stray one-node restart behind.

The fix reorders each step. First I decide whether the current segment differs. If it does, I emit what has built up so far, which ends at node I-1 (or J-1 for columns), and label it with latestRequiredChannelValues, since those are the values of the segments actually covered. The next piece then starts at node I-1, so neighbours still share an endpoint. Only after that do I append node I. The closing rule becomes its own check after the append. When I equals USegCount (or J equals VSegCount), I emit the current polyline with currentRequiredChannelValues, because its last segment is the current one. The forced override goes away, and the difference check runs on every segment. The rows and the columns need the same treatment.

I also considered keeping the override and just swapping which value map is emitted. That would not fix the off-by-one endpoint, and it still merges two different reasons for closing a piece. Splitting the two reasons keeps each label and endpoint plainly correct.

Edge cases: the first segment of a row never counts as differing, because it has nothing to compare against. In the column builder the equivalent is the empty latestRequiredChannelValues branch. So reading I-1 or J-1 only happens after at least one node has been appended. If the value changes exactly at the last segment, the step first emits the earlier piece, then closes a two-node piece from I-1 to I with the current values. That is the intended result. I still need to check whether latestRequiredChannelValues is updated after a difference, so later segments compare against the new value. That logic sits inside the unchanged comparison branch, and I should confirm it before relying on it.

Tests should pin down several cases. A row with one constant channel value should give exactly one polyline over all its nodes. A row whose value changes at segment k should give two polylines meeting at node k-1, each carrying its own value. A change at the final segment should give a trailing two-node piece. The column direction should behave the same. A slow filler that records state.I and state.J should see the right coordinates, including 0 on grouped rows.